When panels are selected across several courses or sections and a width is typed in, the "this will change the elevation width" prompt fires when it shouldn't. On the last course, the check multiplies the width by every selected panel, not just the ones in that course. The prompt should reflect only the panels actually being resized there.

In the branch where endCenterlineIndex equals elevationWrapper.NumberOfPanels, meaning the last course still has a free panel, the code compares width * wrapper.SelectedPanels.Count() against availableWidthOfCourse. SelectedPanels covers the whole selection, so a selection that reaches into other courses inflates the product. The user then gets asked to confirm an elevation width change even when the panels in this course fit in the space left. The per-course list selectedPanelsInCourseList is already built in this scope for the course being processed, so the natural fix is to multiply by its Count. I don't want to invent a new count or re-filter SelectedPanels here.

The same global-count mistake shows up in the sibling checks elsewhere: the centerline-section branch and the two PanelToolTabViewModel variants. Those should move to their local lists too, so every path agrees. A test should select panels in two courses so that width times the per-course count is at or below availableWidthOfCourse while width times the total is above it, and check that no prompt appears. It should also check that the prompt still appears once the per-course product goes above the available width.